The host's scene-building code has some needless clutter. There is a one-element loop to wire a single button, a component that is added and then looked up again right away, and a namespace import that nothing uses. It should read plainly and do exactly the same thing, so it is easier to maintain.

In the menu setup, "PressEveryDay" is wired through a foreach over a one-item array, which reads as if more methods were meant to join it. A direct call to Button on m.t_everyday does the same. In the game setup, BigShow is added to t_level_big's gameObject, and then GetComponent fetches it back just to pass to Fill. AddComponent already returns the new instance, so I pass that to Fill straight away. This also avoids any chance that GetComponent returns a different BigShow, should the object ever already carry one.

Once the rest of the file no longer needs System.Collections.Generic, the import can go. That needs a check that no List or Dictionary is left anywhere in the file, or the build will break. The order of calls stays the same: Fill(game) first, then the BigShow fill, then Message and the buttons. So the existing scene-load runs should behave the same, with the everyday button and the BigShow fields still hooked up.